The statistics test for the Konami cheat only types the sequence on the Title Screen, one key per frame with no release frames. It should also prove that a sequence started on Chapter Select and finished on another screen does not unlock chapters.

Today the test begins on "Title Screen" and runs every key in `konami` back to back, each in its own `Engine.Run(1, key)`. It then checks that `currentChapter` is still 1. Later it goes to "Chapter Select" and types the first ten keys, each followed by an empty frame. Because the first pass never releases a key between presses, it does not mimic real typing. It also never covers partial progress carrying over between scenes, which is the likelier way for the cheat to leak.

I'll start on "Chapter Select" and type the first two keys there. Then I'll go to "Title Screen", type the first eleven, and assert the chapter is still 1. A small local `Type(count)` helper presses each key and then runs one empty frame. It replaces the duplicated loop, so both passes type the same way. The later Chapter Select pass then becomes `Type(10)` followed by Return, which should still reach chapter 15. That proves progress from the earlier scenes did not corrupt the real unlock.